The save manager's local variable names are misleading. Helpers that take a chapter id, such as the check for whether a chapter has saves and the routine that deletes progress, name their storage handles as if they belonged to "scene1", even though they work for any id. In the load code, the lookup dictionaries that map guids to save values, variomators and multivariant sprites are each called just `s`. This makes the file harder to read and invites mistakes when someone edits it. I want the names to say what each variable holds, and behaviour must not change at all.

Right now `IsChapterHasSaves(int id)` and `DeleteProgress(int id)` build `StorageFileText` handles for the files under "saves" named "ta" + id plus a suffix. There are seven suffixes: location, savevalues, variomators, multivariantSprites, inventory, notes and messages. The locals are still called `scene1LocationStorage`, `scene1SaveValuesStorage` and so on. Since the file names come from `id`, the "scene1" prefix is simply wrong. Anyone reading `DeleteProgress` could think it only clears the first chapter.

The load path has three blocks with the same shape. Each one deserializes a JSON dictionary from storage. It then builds a dictionary from each object's `guid.Value` to the object, for `AbstractValue`, `Variomator` and `MultivariantSprite` in turn. When a guid appears twice it logs an error and keeps the first object. Finally it applies the stored data to every key that has a match. In all three blocks the guid dictionary is named `s`. That name says nothing, and it sits next to `saveValuesData`, `variomatorsData` and `multivariantSpritesData`, which do have names. Calling it `byGuid` states what the key is, which is what matters when you read the `ContainsKey` checks and the indexing.

I'm keeping this a pure rename. I could pull the three near-identical blocks into one generic helper, since the code clearly suggests it. But the types differ in the setter they use: `Value` on one, `SetVarioState` on another, `SetMultivariantState` on the third. The error messages also differ per block. A helper would need delegates and would mix a refactor into what should be a cosmetic change. The same goes for odd details I'll leave alone: the `is AbstractValue` test on a dictionary that is already typed `AbstractValue`, the `!= null` checks on freshly constructed `StorageFileText` objects, and the fact that the first block checks `saveValues != null` but not whether `saveValuesData` is null. Each of those deserves its own change if anyone cares. Touching them here would make it harder to review.

Scoping needs a quick check. The three `byGuid` dictionaries are each declared inside their own `if` block, so reusing the name can't collide, the same way `s` didn't collide before. I also need to make sure no enclosing scope in `LoadProgress` already declares `byGuid`. C# won't allow a nested local to shadow an outer one, so that would fail to compile. Within the lines I'm editing there is no such declaration. The new storage names in `DeleteProgress` and `IsChapterHasSaves` are local to those methods. `LoadProgress` may have similarly named locals, such as `sceneSaveValuesStorage`, but they live in a different method and don't interact.

The string literals stay exactly the same: the "saves" folder, the "ta" prefix, each suffix, and the text of every `Debug.LogError` message. Save files already on disk are therefore still found and deleted as before. Nothing outside this file should be affected, because all the renamed identifiers are method locals and not fields or public members.

For tests, the behaviour to pin down is what existed before. `IsChapterHasSaves` should report true only when the location file for that id exists. `DeleteProgress(id)` should clear all seven files for that id and leave other ids alone. Loading should apply stored values, variomator states and sprite states by guid, ignore keys with no match, and log once for a duplicate guid while keeping the first object. If those tests pass with identical results before and after, the rename is correct.